Opening a finished multiplayer match replays its last hand. At the end of that replay the game tries to end the match again, rewriting participant outcomes and the stored match. Either player should be able to reopen a completed match as often as they like. Each time they should see their own result, and the stored match should stay exactly as it was.

EndMatch currently always walks match.participants and sets each matchOutcome to Won or Lost, based on whether that participant is the local player and on the won flag. It then goes on to end the match. When a completed match is reopened, its last hand plays again and reaches EndMatch. So the outcomes are rewritten and the end is resubmitted for a match whose status is already GKTurnBasedMatchStatus.Ended. If the other player reopens it, the outcomes could even flip. I'll check match.status first. If the match has already ended, I'll skip all of that and just call MultiplayerIntegration.Instance.TurnSent(true, null), so the caller's flow still continues as if the send succeeded and the results screen can move on.

The test should finish a match with both fronts on their last heart. Each player then reopens it, several times and in alternating order. Every replay should show ResultsHeaderLose for the loser and ResultsHeaderWin for the winner, and the stored match file should keep identical contents after every replay.